The private frame-setting helper in the movie display code takes a boolean parameter whose name, `sframe`, gives no clue to its meaning. Readers have to trace it to learn that it stops playback. It should be clearly named so the code is easier to maintain.

`setCurrentFrame(int frame, Boolean sframe)` stores the frame in `_movie_currentFrame`, updates the material's texture offset from the column/row math, and, when the flag is true, removes the `enterFrame` listener for `Event.ENTER_FRAME`. So the flag really means "this frame is where playback stops." The name `sframe` hides that. I am renaming it to `atStopFrame`, which states what is true of the frame when the listener is dropped. That makes call sites and the body read correctly without a comment. A rename is the smallest fix; splitting the method or adding an enum would change more than the readability problem calls for.

Behaviour must not change. Only the parameter name and its single use in the `if` change. Because the method is private and C# callers in this file pass the argument by position, the call sites probably need no edits, though I will check for any named-argument use. Existing tests on frame stepping and stopping should pass as they are.